The project doesn't build. Files refer to the success value of DataCommon.DC_RESULT by different names, such as DC_R_OK, DC_RESULT_OK, DC_RESULT_SUCCESS and OK. Every success check in the project should use the one name the enum actually defines, so that it compiles and checks consistently.

In this file, the method that sets my number makes two calls. It calls PhoneTransformNumber on MainForm.strMyNumber into a 64-capacity StringBuilder, and it calls ConfigSetValue with SettingKeys.TEL_NUMBER. Both results are compared against DC_RESULT.DC_R_OK. Other files compare against DC_RESULT_OK, DC_RESULT_SUCCESS or plain OK. At most one of these names can be the real member, and the sibling files are all being aligned on DC_RESULT_SUCCESSFUL. So I rename both comparisons here to that name. I don't add an alias to the enum, because that would leave the inconsistency in place. Control flow stays the same. The first failure returns early. The second only logs, after lblMyNumber.Text has already been updated.

Other files need the same rename. Some also change how they reach the main form and localized strings, and those need a look too. I'll grep for any remaining old success names. The main check is that the solution compiles. Beyond that, a test should confirm that a successful transform still updates the label and stores the value.